Changing the prepared-updates drop location does nothing when no applications are registered: the new location is never saved. It should be taken and persisted whatever the number of clients, and the one-time steps should not repeat once per client.

In ChangePreparedUpdatesDropLocation, the per-client loop clears each client's available and prepared data. But the same loop body also deletes the private content files, calls SetPreparedFoldersLocation(newLocation), calls ServiceData.SaveToFile(), logs success and notifies the GUI. With an empty ClientDataDictionary none of that runs, so UpdaterWorkingLocation keeps its old value. With several clients the global steps run once for each client, deleting private content and saving repeatedly.

I will close the cleanup loop early. After it, the private-content deletion, the location switch, the save and the log run exactly once. Then a second pass over ServiceData.ClientDataDictionary.Keys fetches each client with GetClientData, skips nulls, and sends ReloadData via NotifyStatusToGui. I am not just adding a guard for the empty case, because that would keep the repeated global work.

A test should build an uninitialized service with an empty dictionary, invoke the method and assert that UpdaterWorkingLocation equals the new path. Setting the location probably changes the DbsRootFolder and PrivateContentRootFolder statics, so the test must restore them.